fBar still holds its own helpers for closing a form and for two-argument string formatting, although the same work is already done by shared helpers used across the project. Callers should rely on the shared helpers so there is one place to maintain.

In fBar, CloseForm just calls form.Close(). FormatString casts the format to string and calls string.Format with two arguments. The key1/key2 parameters are ignored in both. Keeping private copies of these one-liners in fBar means duplicated behaviour that can drift from the shared versions. Every caller elsewhere would then need to decide which copy to trust. I'd rather delete both from fBar than wrap the shared helpers, because a wrapper would keep the duplication alive.

The other call sites have to move first. OkClick switches to ModifyEx.CloseForm. The quantity-label builders and the copy-name builder switch to DicHelpers.FormatText, keeping the same argument order and generic arguments. ShowDialogResult, MoveNext and ToUpperText stay in fBar. I still need to search the project for any leftover fBar.CloseForm or fBar.FormatString references. A test should check that multi-row quantity labels and copied beam names come out with the same text as before.